The anonymisation code for harvested-production files still hands the XML validator a list of schema file paths. The validator now expects the common-definitions and production schemas as streams, so this call no longer builds. Anonymised files must still be validated before they are returned.

Right now the code checks the anonymised stream with new XmlValidator().ValidateXml(s, list of paths). The common-definitions schema (cdSchemaFile) comes first and the harvested-production schema (hprSchemaFile) second. If validation fails, it throws the Swedish "contact support" exception. The validator probably lives under EvdaNix.Schema.StanForD now and reads schema sources as a List<Stream>, so a list of strings no longer fits. The HQC anonymiser has the same call and needs the same fix.

The smallest fix is to add the EvdaNix.Schema.StanForD using and open each path with File.OpenRead, in the same order, because the comment says the common definitions go first. The paths, the check and the error message all stay as they are. I still need to check whether the validator disposes the schema streams; if it does not, the file handles stay open. A test should anonymise a valid file and confirm it passes. It should also show that an invalid result still throws the same exception.